Every deserializer in the serializer classes spells out lazy instance creation in three steps: build the message object into a temporary local, register it with NoteObject, then copy it into the instance variable. This repeats in every field branch, in the default branch and after the read loop. Each copy carries a throwaway local, typed differently from file to file, and in some files it goes through an object local and a cast. I want this cleaned up so that each creation site reads in one direct form across the serializers, with no change to what gets deserialized or when objects are registered.

Right now each Read method for C2S_SaleUserItem, C2S_SaleUserMonster, C2S_Sample, C2S_SearchUserData, C2S_SendCoffinItem, C2S_SendInvitationReward and C2S_SendUserStamina guards on instance being null. It then declares a local named value of the message type, constructs the message into it, calls ProtoBuf.ProtoReader.NoteObject(value, source), and only then writes instance = value. The same three lines come back in every numbered field branch, in the branch that calls source.AppendExtensionData(instance), and in the fallback after the loop. That fallback gives empty input a non-null result.

The temporary buys nothing. NoteObject gets the same reference whether it is passed through value or through instance, and nothing else reads value afterward. The real cost is noise. Each creation site is three lines where one idea would do, and the other serializers do the same thing with their own variations. One has numbered locals like jobInfo2 through jobInfo7. Another has an object local named created plus a cast back to the message type. A third has a _newValue local. With that much repetition, it is easy to miss a site that has quietly drifted, say one that assigns before registering or registers the wrong variable.

So I will assign the new object straight to instance and then call NoteObject(instance, source). I considered pulling the guard into a shared helper, something generic that creates the object and notes it. I'm holding back because the other serializers name their reader and target variables differently (a and b, obj and reader, instance and source). A helper would be a bigger structural change than a cleanup warrants. Inlining keeps every site independent and easy to check by eye.

Ordering matters because the comments rely on it. NoteObject has to run before any nested data is read, for example before the ItemInfo list in C2S_SaleUserItem or the CoffinGetData list in C2S_SendCoffinItem. In the new form, assignment happens before NoteObject rather than after. Nothing runs in between, though, so the instance is still registered before the field value is read or any sub-item is deserialized. The difference is just that instance is non-null a moment earlier. NoteObject receives the same object, so I don't expect reference tracking to behave differently. The fallback after the loop keeps its job of returning a registered, non-null instance for empty input. The extension-data branch still creates and registers before appending.

The other serializer classes get the same rewrite, each keeping its own variable names. JobInfo in one file, S2C_GetHelperUserList and S2C_GetInfomation in another, S2C_PlayJobGacha in a third. Where the old code went through an object local and a cast, typing the assignment directly also drops the cast. I should search the remaining serializers for the old pattern so no stray form is left.

For tests, a round-trip on each touched message type should give equal results before and after. It should cover empty input, which must still yield a non-null object, and a message carrying unknown field numbers, which must survive re-serialization through the extension data. Nested lists matter too, such as item_info, coffin_get_data and user_ids. So does reading into an existing instance, where lists are expected to merge rather than be replaced. Passing a non-null instance in should also confirm that no new object is created in that path.